The console tool prints its amounts and descriptions in whatever culture the machine runs under, so a US payroll can appear with foreign separators or currency symbols. The output should always read as US dollars. The tool should also list every catalog revision the engine knows about, year by year, not just the current one.

Right now Main parses the pay date with the invariant culture. But it never sets the thread culture, so every {0:N2} in the output follows the host's regional settings. Any currency text the engine builds probably does too. This is a US payroll, so I pin CurrentCulture to en-US just after the argument check, before any formatting runs. I keep the date parse invariant as it is. I'm not threading a format provider through each WriteLine, because the engine's own descriptions likely format through the current culture as well. Setting it once on the thread covers both.

For the revisions, I walk engine.AllCatalogRevisions. Each entry is a List(Of ICatalogRevision), and I print its RevisionCode values joined under the existing "Catalog revision" line. The Select call needs LINQ in scope, which I should confirm. A test would run the tool under a non-US culture and check that the amounts still show US formatting.